Through the MCP server, find_references is not yet checked for page controls or for objects named in code. A page's controls can be changed by a page extension's addafter and modify, and a page or table can be named in code through Page:: or Database::. These are real usages. An agent asking who touches a control or an object needs to get them back, with the line text and the prism path of the changing or calling member. Add end-to-end coverage that pins this down so a regression is caught at the MCP boundary.

The MCP path tests write small AL sources into a temp folder and load them through FindUsagesTests.LoadAsync. They stand up ProceduralGraphServer over the index and call tools such as find_references, get_source_code, location_to_prism_path and find_flows by prism path. The class summary lists what is covered so far: triggers, data items, query columns, key fields, permission set entries, and a table's runtime dispatch. Nothing exercises page controls as reference targets, and nothing covers an object referenced through Page:: or Database:: in code. Whether the underlying resolution handles these is for the feature code to answer. The gap I mean to close here is the end-to-end assertion at the MCP surface.

I'll add one more source file to the same fixture rather than a separate test class, so the one loaded index and server serve every check. It holds a table Visit with two fields and a page VisitCard over it, with controls RegBox and RateBox under area Content. A pageextension VisitCardExt does addafter(RegBox) and modify(RateBox). A codeunit VisitRunner has RunAll calling Page.Run(Page::VisitCard) and comparing Database::Visit. I'm keeping the extension's layout on one line on purpose, so the lineText for both the addafter and the modify is that single line and can be asserted exactly.

Then come the assertions. For prism:page/VisitCard/area/Content/control/RegBox, the answer must contain that lineText in its JSON form. For RateBox, it must contain the path prism:pageextension/VisitCardExt/modify/RateBox, which pins how a modify is addressed. For both prism:page/VisitCard and prism:table/Visit, the references must include prism:codeunit/VisitRunner/procedure/RunAll. Checking the path rather than the text there shows the reference is attributed to the enclosing procedure. I'm ignoring the error flag on these calls and asserting on content, which still fails loudly if the tool errors. An edge case worth keeping in mind is that Rec.Reg in the extension's new field also references the table field. That doesn't disturb these assertions, since they target the controls and the objects.

The class doc comment has to be extended to say find_references on a page's controls lists an extension's addafter and modify, and on a page and a table lists the code naming them. Only this file changes.